The Ready screen test checks that leaving for the map clears the one-shot item choice, but it only looks at two checkboxes found by name. It should confirm that no one-shot item checkbox stays ticked, whichever items were picked.

The test currently ticks ATK_5 and HEAL_10 and asserts that SharedData.itemInfo holds those bits. After the back button it asserts itemInfo is 0 and that neither "Checkbox2" nor "Checkbox3" is checked. That ties the check to two names. A box for another item could stay ticked and the test would still pass. A name lookup could also hit a same-named checkbox elsewhere in the scene, since other views build UICustomCheckbox parts too.

I'll gather every UICustomCheckbox under oneShotItemRoot and assert that none has isChecked. I take them before the sleep and the click. Going back to the map probably hides the Ready view, and a lookup by path might then fail to find the root. Holding the component references avoids that. The itemInfo assertion stays as it is. The test should pin down two things: the bit mask is cleared, and every box of the item list is unticked.